When the 3DXML export runs on a machine whose locale uses a comma as the decimal separator, such as German, the colour values written into the exported representation must still use a decimal point. Otherwise the files can be misread or rejected by other tools. We want this behaviour pinned down by a test so a locale-dependent regression cannot slip in unnoticed.

The existing tests here export a document with `Ds3dXmlExporter.WriteTo3dXml`, open the resulting archive with `ZipFile.OpenRead`, and read entries through the `Read` helper. None of them runs under a non-invariant culture. I don't know for sure that the exporter formats colour components with the invariant culture, so that still needs a look. This test is what will tell me. If it fails, the fix belongs in the exporter's colour writing, not in the test. I'll set `Plate.DefaultColor` to 0.5, 0.25 and 0.75. Those values are exact in single precision, so the expected strings are clean, and the only way to get something else is culture-dependent formatting such as "0,5".

The test switches `CurrentCulture` to de-DE and restores the old value in a finally block, so other tests on the same thread are not affected. I'll only export inside that scope. Reading and asserting can happen afterwards. It then walks Root/Rep/Faces/Face/SurfaceAttributes/Color in the plate's .3DRep entry and compares the red, green and blue attributes as raw strings. Parsing them back would blur the point of the test. I also need to check that `System.Globalization` and `System.Linq` are already imported in this file.